During a break chance, the pieces of the called attribute are supposed to appear more often, but sometimes the boost never applies. It depends on whether the current party has a piece colour for that attribute. The break-chance weighting should always be applied to the called attribute so the feature behaves reliably.

Today setCreateEggColorLot first asks BattlePlayer.getPieceColorForTargetAttribute for a colour matching m_breakChancePieceCallAttribute. It calls setAbilityPartyTribeCallLot with BREAK_CHANCE_CALL_LOT (10) only when that lookup returns something other than -1. So whenever no colour maps to the called attribute, the break chance silently adds nothing. The colour itself is never used; it only acts as a gate. Since setAbilityPartyTribeCallLot takes the attribute directly, the gate looks unnecessary, and I plan to call it unconditionally.

The thing to check is what setAbilityPartyTribeCallLot does with an attribute that has no piece colour. I expect it to just record a lot weight that gets ignored or handled downstream, but I need to confirm it doesn't index out of range or throw. A test should start a break chance with a called attribute that the colour lookup would reject, and assert that the call lot for that attribute is raised by BREAK_CHANCE_CALL_LOT.